The style class in the WidgetInterface namespace is hard to read because of numbered or meaningless local names. Initialize and GetParent take a parameter called styleSource1, even though the constructor passes a plain styleSource. The property-merge step builds a dictionary called propertyValues1 next to the existing propertyValues field. Defining properties goes through a throwaway variable k. A reader cannot tell what each name means or how the two value dictionaries differ. I want these names made self-explanatory and the trivial temporary removed. Behaviour must stay exactly the same.

Initialize stores its argument in CurrentStyleSource, calls GetParent with it, then calls MergeProperties. GetParent reads the extends attribute and looks up the parent first in the passed style source, then in InitialStyleSource. If neither has it, it throws the ApplicationException. The parameter in both methods is called styleSource1, which looks like a collision workaround with no clear reason. It should simply be styleSource, matching the constructor argument. Renaming a parameter does not change the call sites, because calls pass it by position. I still need to check whether any caller passes it by name, since that would break.

The merge step copies the parent's Properties, then overlays this style's own defined properties, and for each key already present in propertyValues it copies the cached value forward. At the end it replaces propertyValues with the new dictionary. That means only the values for this style's own defined keys survive. The name propertyValues1 hides this. Calling it keptPropertyValues says what it holds: the subset of cached values being kept. I prefer a name that explains intent over restructuring the loop, because changing the logic is outside this cleanup. In the definition loop, the local k is just property.Name, so I index the dictionary directly with property.Name.

Nothing else should need to change. A test should pin down three things. Parent lookup falls back to InitialStyleSource when the first source has no match. A missing parent still raises the exception with the same message. After merging, Properties holds the parent's keys overridden by the child's, and propertyValues keeps only entries for keys the child defines.